Level 8 has no content yet. It should be the ground level: a movable platform that the player can shift sideways or lift with tectonic disasters, split with a landslide, and shake with an earthquake. It also needs a finger hint that shows the drag. Without it, the ground disasters can't be played or tested. The main ground and any new grounds must behave the same way.

Right now the scene builder makes the main ground inline. It creates an object with a SpriteRenderer, two BoxCollider2Ds, a Rigidbody2D and ClassGround. It marks the second box as the trigger and wires it into ClassGround.boxTrigger. It sets the "ground" tag and sprite and makes the body static. Level 8 needs another ground, a kinematic platform, and the landslide needs ground pieces spawned from a prefab. Copying that setup three times would let the copies drift apart. So I'm pulling it into a helper that takes a name and a body type, and the main ground will use it too. The helper also fills in ClassGround.ground with the piece prefab, which the inline code never set on the main ground. That is a small behaviour change I want on purpose, so the landslide can split it.

The scene builder also needs a RegisterGround call next to the other Register calls. It registers the shtrih, nozh and groundPiece prefabs before anything uses them. It also needs a branch for n == 8 that builds the level content, following the existing branches for levels 6 and 7. Tests should load level 8 and check several things. A horizontal shift leaves the ghost at the drag and then slides the platform there. A lift raises it. A landslide produces more than two ClassGround objects. An earthquake moves the platform and then returns it to its starting position. The finger hint should demonstrate the drag without moving the real ground.